The table template dialog decides up front that clicking "保存模板" means success, and every rejection path has to remember to take that back. If a path forgets, or the click handler fails partway, the dialog can close as if the template were saved while no template was produced. I want the dialog to report success only after a complete template has been built. Rejected input, such as having no columns left, should keep the dialog open. The other dialogs that use the same confirm pattern should behave the same way.

Right now the save button carries DialogResult.OK. WinForms assigns that to the form before the Click handler runs. The handler builds a TableTemplateInfo from the name, subtitle and footer boxes and the column grid. When there are no columns, it shows a warning and sets DialogResult back to None so the form stays open. The close depends on reversing a default. Any early Return that skips the reset, or an exception while parsing the grid, leaves OK in place and closes the dialog before TemplateJson is assigned. The caller would then treat an empty result as a saved template.

I'd rather flip the default than keep patching each exit. I'll drop DialogResult from the button and set DialogResult = DialogResult.OK only as the last step, after TemplateJson is assigned. The no-columns branch then needs only the message and a Return, and the comments explaining the reset go away. Assigning AcceptButton still works, because Enter performs the click and runs the same handler. The cancel button keeps its DialogResult.Cancel. I'll apply the same pattern to the wallpaper task, workflow rename, workflow pick and workflow step dialogs, which all rely on the reset-to-None trick today.

A test should pin down three things. Confirming with every column removed leaves the form open with DialogResult None. A valid template returns OK with TemplateJson filled in. Pressing Enter behaves exactly like clicking the button. I should also check whether any other early return in the handler, for example around column names, relied on the old default. With the new ordering, such a return simply keeps the dialog open, which is probably what is intended.